Across the MainCanvas partial class, many reads of short and sbyte state arrays such as m_swa and m_sba carry explicit (int) casts, and literals carry (byte)/(sbyte)/(short) casts, that the language already handles implicitly. The noise makes the code harder to read and review. The goal is to strip these redundant casts without changing behavior.

In the map setup routine, m_swa[0] and m_swa[1] are set from y and x. Then Sub.init and Map.init are called with m_swa[0], m_swa[1], m_swa[6] and, for Map.init, m_swa[7], each wrapped in an explicit (int). m_swa is short-typed, and C# widens short to int implicitly, so those casts add nothing. The same pattern shows up across the other MainCanvas files: loop bounds, index arithmetic, RND_get arguments, and comparisons like m_sbaKey[0] == (sbyte)1. I'm dropping the widening casts everywhere and keeping the narrowing ones like (short) on assignments back into m_swa, because those are required.

The risk is overload resolution. If Sub.init or Map.init has a short overload next to an int one, removing the cast would silently pick a different method. I still need to check their signatures. If only int parameters exist, the behavior is identical. A build plus a quick map-generation check that Sub.m_iBY/m_iBX and the allocated array sizes are unchanged should be enough.